The game's scripted test driver prints a status line for each frame and a list of what can be touched, but neither one says anything about weather or time. A script cannot tell whether it is day or night, how far the day has run, or how big a cloud is and whether it is raining. Those need to show up in the text output so that scripts can drive the weather and check it.

Right now the status line reports the frame number, the game state, the sheep count and the sheep themselves, and then the resource amounts. The touchable list gives each input handler's position and, when the handler has a Toggle, whether it is on or off. With the new "shake" command a script can shake a cloud, presumably to make it rain, so the output has to show what that does. I am adding the time of day at the end of the status line. It takes DayController's timeValue, where 0 is midnight and 0.5 is noon, formatted to two places, along with a day/night word taken from IsNight(). I format it with the invariant culture so the decimal separator never follows the machine's locale, because that would break text comparisons. I do the same for handlers as I already do for the Toggle, which keeps each cloud's facts on its own line: any handler with a Cloud.CloudData gets its size, plus "raining" while its RainController reports IsRaining().

That code assumes every CloudData sits next to a RainController. I still need to confirm that in the cloud prefab, or the call will throw. A test should shake a cloud and then check that its size and "raining" appear, and that the time field moves forward and changes from day to night.